The public material-count dictionary on MaterialControl is spelled m_hasMaterialTabel. Every screen that reads or writes material counts references it: exchange, upgrade, advanced, rewards and meizi-up. The tests do too. The misspelling makes the field hard to search for and easy to get wrong when typing. It also spreads into comments such as the ReadData doc. The member should be spelled correctly everywhere, with no change in behaviour. The tests must keep passing with identical expectations.

MaterialControl keeps owned materials in a public Dictionary<string,int> that AddData, SaveData, ReadData and OverUpperLimitNumber all use. ReadData clears and refills that same instance, and its doc comment notes that screens holding the dictionary therefore see new counts. AdvancedController, ExControl, MeiZiUpControl and UpGradeController cache it as materialDic. GetReward and UpGradeController also read it directly with ContainsKey or TryGetValue. The name carries a typo, "Tabel". The fix is a straight rename to m_hasMaterialTable.

I'm choosing a hard rename over keeping the old name as an alias property. An alias would leave two names for one object and keep the typo searchable. It also adds nothing, because every caller belongs to this project and can be updated in the same pass. The C# compiler will flag any reference I miss, since the old identifier stops existing. I also update the ReadData comment that names the field, because nothing checks comments. GetMeiziData has a similar misspelling, m_hasMeiZiDateTabel. That is a separate member, so I leave it for now rather than widen this change.

Behaviour must stay identical. The dictionary is still cleared and refilled in place, so cached references in the controllers keep working. The save format in SaveData and ReadData is unchanged because it stores only keys and values, not the field name. No saved data is affected. In the tests I only update the identifier. ExchangeTests asserts counts for ids like 30001001, 30002001 and 31001000, including the upperLimitNumber case. ResetTests checks that a reset gives 0. Each keeps its expected values exactly, which pins down that the rename changed no logic. Other files referencing the field probably exist beyond the ones I've listed, so a full build and search for "Tabel" on this member is needed.